In the lap-2 start trigger script, the private boolean called `flag` says nothing about what it guards. Readers have to trace Update and at_start to learn that it stops the briefing from starting again. The field and its comment should name that purpose directly so the trigger is easier to maintain. Behavior must not change.

In lap_2_enter, `flag` is set to false in Start. Update calls at_start only when `flag` is false and the player is within 3.0f of the trigger. Otherwise, while `flag` is still false, Update keeps rotating cam_follow by 25 degrees per second. at_start sets `flag` to true first and then slows Time.timeScale to 0.4f. So the bool really means "the briefing has already started". A generic name hides that, and it also hides why the camera spin stops once the briefing begins.

I'm renaming it to `briefing_started`. I'm not adding a new state enum, because one boolean is all the logic needs. The field is private, so the rename stays inside this class: Start, the Update condition, the else-branch check, at_start, and the explanatory comment, which I'll rewrap. Sibling scripts like time_enter have the same pattern and deserve the same name. No serialized data depends on it. A test should confirm that at_start runs only once and that the camera stops spinning after the player first comes in range.